When the CommServe stored procedure sends back a GenericResp instead of a tag operation reply, DM2WebDB has to report that failure inside TagOperationResp.errList. Today the error type it builds does not match the Error type the response list holds, so the error can't be carried back. The wanted outcome is that callers see the CommServe's error code and message in the tag operation response.

When the reply read by XMLHelper.ReadXml turns out to be a CVGuiDataContract.GenericResp, the tag operation path converts it through ErrorUtil.GetDM2ErrorObject. It then puts the result in a new TagOperationResp whose errList is built as a list of DM2ContentIndexingDataContract.Error, and it logs errorMessage and errorCode at debug level 1. TagOperationResp.errList is now declared as List<DM2ContentIndexingMsg.Error>. The GetDM2ErrorObject overload that takes a GenericResp also returns DM2ContentIndexingMsg.Error. So the local variable and the list both have to use the Msg type.

Keeping a separate Error in the DataContract namespace and mapping between the two would only double up the same code/message pair, so I am switching the local type instead. The same move is happening elsewhere, with AttributeFlag and DM2EntityType going to the Msg namespace. A test should feed a GenericResp reply and check two things: errList holds exactly one entry, and that entry's errorCode and errLogMessage equal the response's errorCode and errorMessage.